The Last.fm scrobbler does not keep the user name and password passed to its login routine, so later calls that rely on them see nothing. Repeated submissions may also stall over time. Credentials should persist after login and submissions should keep working across many requests.

The login routine takes parameters named userName and password and then writes UserName = userName and Password = password. VB identifiers are case-insensitive, so inside the method both names resolve to the parameter. Each line just assigns the parameter to itself, and the module-level UserName and Password are never set. I will qualify the targets as LastfmScrobbler.UserName and LastfmScrobbler.Password. That is less disruptive than renaming the parameters, which would change the signature's named-argument surface for callers. Other methods that read these fields still need a look to confirm they now get the stored values.

Separately, in both submission paths the code wraps the response stream in a StreamReader, reads one line and never closes it. That probably keeps the underlying connection from going back to the pool, so later requests to the same host can block or time out. I will close the reader right after ReadLine, before the Select Case on the result. A Using block would also cover the case where ReadLine throws, but a direct Close keeps the change small.

A test should check that the module fields equal the arguments after login, and that many consecutive submissions complete without hanging.